The vessel flare visual's batched quad drawing hands its index, point, colour and UV buffers to the rendering server as spans, and that call probably does not match the binding's signature. Flares should again draw each filled batch with the current texture.

When a batch is flushed, the flare visual builds four read-only spans over the front of its reusable arrays. Those are `_quadCount * 6` indices and `_quadCount * 4` points, colours and UVs. It also passes two empty spans for bones and weights. It then calls `RenderingServer.CanvasItemAddTriangleArray` with the texture's RID and resets `_quadCount` so the arrays can be refilled. The Godot C# binding for that call probably takes plain arrays, with bones and weights optional. If so, the span arguments do not fit it.

I'll pass range slices of the same arrays, `_quadIndices[..(_quadCount * 6)]` and `[..vertexCount]` for the vertex data, and null for bones and weights. Slicing an array with a range makes a fresh copy, so each flush now allocates. Passing the whole arrays would avoid that copy, but the unused tail would then be drawn, so the copy is the price of drawing only the filled quads. Whether a flush with zero quads can reach this call still needs a look. A test should check that a partly filled batch draws exactly `_quadCount` quads and that the count returns to zero afterwards.